In the cockpit view model, the private fields behind the CurrentService and Services properties are named _serverService and _servers. Those names no longer match the properties they back, which makes the class harder to read and maintain. The backing fields should be named consistently with their public properties.

The view model exposes CurrentService, an IServerService, and Services, an ObservableCollection of ServiceInfo. Both setters assign the value and then call NotifyPropertyChanged. The fields they read and write are still called _serverService and _servers. _servers is the confusing one, because the collection holds ServiceInfo items, not servers. It also sits next to ServerRepositoryService, which does deal with servers. I want each backing field to mirror its property, so I'll rename them to _currentService and _services.

This is a pure rename with no behaviour change. The getters and setters keep the same logic, and NotifyPropertyChanged still receives the caller's property name, not the field name, so bindings are unaffected. I still need to search the rest of this class for any direct use of the old field names, since every reference must be updated for it to compile. Both fields are private, so nothing outside the class can refer to them, and no test beyond a successful build is needed.